The MCS colony code is hard to read. Locals inside the destroy routines use the "m" prefix, which the project keeps for member fields, so `mPath` and `mBestExploration` look like state when they are scratch values. One local, `mUnCoveredExploration`, holds a node value but is named as if it counted uncovered nodes. `GuessQualitySolution` assigns its saved exploration value twice and keeps a throwaway temporary. I want these names and redundancies tidied so the code says what it does, with no change to how the algorithm behaves or to any results.

Three methods do the same thing. `DestroyMaxResidue`, `DestroyMinQuality` and `DestroyMinQualityPair` each build a scratch `RAntMCSGraphPath` sized to `mGraph.Size` and wire it to the graph's connections. Then, for each position i in the given path, they reset it, clear coverage, re-add every other element, and read `NumberOfUnCovered()`. That count is combined with the visualiser's `GetNodeValue` for the element at i to rate it. All of these are locals, yet they are named `mPath`, `mBestExploration`, `mDestroyedNode` and `mUnCoveredExploration`. The rest of the class uses that prefix for members such as `mGraph`, `mVisualiser`, `mParams` and `mAnts`. Anyone reading the loop has to check whether `mPath` is a field, and whether it is being changed across calls. It is not.

I'll use a "t" prefix for these temporaries: `tPath`, `tBestExploration`, `tDestroyedNode`. It is short, it sets them apart from members, and it fits the `tGraphics` and `tString` locals elsewhere in the project. `mUnCoveredExploration` is the worst of them. The uncovered count lives in `uaValue`, and this variable holds the result of `GetNodeValue`. I'll call it `tNodeValue`, which matches how the sibling methods treat the same quantity (`Residue`, `t`). I'm keeping `uaValue` and the `Qualities`/`Nodes` arrays as they are. They aren't misleading, and renaming them only adds churn.

In `GuessQualitySolution`, `oldKoef` is set from `mParams.Exploration` on one line and then set again from the same value on the next, which is plainly redundant. The name also suggests a coefficient, when it is the saved exploration setting that gets restored afterwards, so I'll call it `tExploration` and assign it once. `NewEvapLocal` is declared, set from `CalculateNodeValue()` and copied straight into `mParams.EvaporationLocalConst`. Assigning directly drops a line without changing anything. The order stays as it was: exploration is forced to 0, the greedy walk runs, the best path and value are recorded, the local evaporation constant is set, exploration is restored, and then the tau init, min and max are set from `t`. The TSP colony's `GuessQualitySolution` has the same double assignment and a misspelled `ExplovationSave`. The same cleanup goes there, along with the other renames across the ant and visualiser code.

None of the edge cases change, and that is the point. When `uaValue` is exactly 0.0 in `DestroyMaxResidue`, it still becomes `double.MaxValue`, so removing a node that leaves nothing uncovered still wins the strict `>` comparison against `tBestExploration`, which starts at 0.0. If the path has no steps, `tDestroyedNode` stays 0 and `MultTau` is still called on node 0. That was the old behaviour, and I'm not touching it in a naming cleanup. In `DestroyMinQuality` the check is still `uaValue > 0.0`, and the pair variant still multiplies rather than divides. I need to make sure no rename shadows a real member named `mPath` or `tPath` in this class, so I'll check the class fields before building.

The cast on `mVisualiser` and the calls on the scratch path stay exactly as they are, so the compiler is the main check. Any missed reference to the old names will fail to build, not misbehave.

A test should pin down that nothing observable moves. With a fixed graph seed, running `GuessQualitySolution` should give the same `mHeuristicPathValue`, best path, `EvaporationLocalConst` and tau bounds as before. It should also leave `mParams.Exploration` at its value from before the call. For the destroy methods, feed in a known path and graph and check that the same node has its tau multiplied by the given coefficient. Include a case where removing a node leaves zero uncovered, since that drives the `double.MaxValue` branch.